In the "forth" level scene, customers who have only been partly served when time runs out do not behave as they do in the salad bar scene. The level loader is built before the customer counter, so at time-out the loader acts before the customers have noticed it. Partly served customers should see the time-out first and pay for what they have been given, and the scene's build order should give the same result as the salad bar scene.

The scene builder creates the levelLoader node early, right after the candy shop cards. It attaches itemPrices_forth, DataEntry_forth with its OrderMode_forth prefab of order icons, and loadLevels_forth. The level_1 counter comes after it: the customer generator, customers and candyStatus. So the loader's scripts come ahead of the counter's in whatever order the host runs them. When a time-out happens, the loader probably wraps up the level in the same step, before any customer has seen isTimeOut. A partly served customer then never pays for the dishes it got.

The salad bar scene is being fixed by calling Kitchen() before building its loader. Its new test checks that a customer with one order item tagged "ordered" pays 15 plus that item's itemPRICES value after isTimeOut is set. I want the forth scene to follow the same rule. The least intrusive fix is to move the whole loader block so it comes after candyStatus, at the end of the builder. That way it is created, and probably stepped, after every counter object. The other option is to make the loader wait a frame or check customers itself, but that changes script behaviour rather than scene layout. Relying on build order keeps the scenes matched to the ones they reproduce. I'll add a comment saying the order matters, so no one moves the block back.

Nothing in the block depends on counter objects existing first or not, since it only creates its own nodes and prefab. Still, I should check that no earlier code looks up "levelLoader" by path during construction. A forth-scene test like the salad bar one should pin the result down: a partly served customer at time-out adds its served items' prices to the cash.